Each test class in the phone test suite has its own private helper that signs in as the manager and taps through a fixed path to reach a screen. One opens an app under "Apps", another opens a report as "Reports", then the module, then the report. A few tests still spell the taps out inline. These helpers are near copies of each other, and every new navigation shape invites yet another one. I want a single shared way for any test to sign in and tap through an arbitrary sequence of screens, so the navigation lives in one place and tests read as the path they take.

Right now `AppsTests` has a private `OpenApp(app)` that calls `AppOnPhone.SignedIn()`, taps "Apps", then taps the app name. The census report tests and `ClinicalAndStaffingReportTests` each carry an identical private `OpenReport(module, report)` that taps "Reports", the module and the report. Some tests skip the helpers entirely: `AReportRowOpensItsResident` taps "Reports", "Census", "HOSPITAL TRANSFERS" by hand, and `CensusModuleListsItsReports` taps "Reports" then "Census". The real shape underneath all of this is the same: sign in, then tap a list of labels in order.

Because the only difference between these helpers is how many taps follow sign-in and what they are, I'll put a variadic `Open(params string[] taps)` next to `SignedIn` in `AppOnPhone`. It signs in and taps each label in turn. The alternative the code hints at is moving `OpenApp` and `OpenReport` into the shared class as two named helpers. That still leaves the inline two-tap census case and any future depth without a home, and it bakes "Apps" and "Reports" into method names. A flat tap list covers every case shown, and a call like `AppOnPhone.Open("Reports", "Census", "ADMISSIONS")` reads as the user's path.

Edge cases are mild. With zero taps, `Open()` behaves like `SignedIn()`. Taps that fail behave exactly as they would have inline, since each one goes through `phone.Tap`. Glyph labels such as "\uF236" are unaffected because the filter taps stay where they are in the tests.

In this file I'll delete `OpenApp` and switch every caller to `AppOnPhone.Open("Apps", ...)`. I'll also collapse the manual taps in `AReportRowOpensItsResident`. The same replacement applies to both copies of `OpenReport` and to the inline census test in the other classes. No test assertions change, so the suite itself pins down the behaviour. Each test must still land on the same screen and see the same content as before. A helper documentation comment with an example path is enough for the new method.